The clip-data capture script is hard to read. The array that holds the animation clip names is called `arrayStr`, which says nothing about what it holds, and a comment elsewhere refers to the pose order by that name. The joint-serialisation helper builds its output in a roundabout way: a list that is created and then thrown away, a scratch string, and a loop counter with the odd name `s0`. I want these tidied so the intent is obvious. Clip playback order, logging and the serialised joint string must come out exactly as they do today.

The script plays five clips in sequence, starting with "stand" in `Start`. `Update` then steps to the next clip whenever `animation.isPlaying` is false and `index` is below `Length - 1`. It stores a serialised snapshot of the joints for each pose in `poseData`, which shares the same index order as the clip-name array. The array is called `arrayStr`. That name tells a reader nothing, and the Chinese comment above `poseData` has to point at it to explain the order. Renaming it to `clipNames` makes both the playback loop and that comment read naturally. The comment needs the new name, and so does the `Debug.Log` in `keepPose`. The array is private, so the rename should stay inside this class, though a quick search is still worthwhile.

In `sumJoint`, a `List<Transform>` is allocated and then immediately replaced by the result of `Func.getJoint(this.gameObject)`. I'll assign the call result directly, which avoids the useless allocation. The temporary `name` string is rebuilt every iteration only to be appended with a "|". I'll fold that straight into `s +=`. I'll rename the counter `s0` to `i`, since `s` is already the accumulator and `s0` reads like a relative of it.

I considered switching to a StringBuilder. I'm not doing it: this runs once per captured pose, and the goal is readability with identical output, not performance. The concatenation order is name, then ":", then position x/y/z, rotation x/y/z/w and scale x/y/z separated by commas, then a trailing "|". That must be preserved character for character, because whatever consumes `poseData` probably splits on these separators. Edge cases stay as they are. An empty joint list still yields an empty string, and the last entry still ends with "|". Whatever `Func.getJoint` returns is now used without a preceding allocation, and that is fine because the old allocation was discarded anyway.

No behaviour should change. A test worth having would capture `sumJoint` output on a fixed rig before and after the change and assert that the two strings are equal, including the trailing delimiter. A second check is that playback still runs all five clips in order and stops after `ground_forerake` without replaying it. This belongs to the same readability sweep as the renames in the garage, pause-button and motor code.